When data is loaded again and an account has no line (its LineId is NULL), it should be relinked to the existing line that matches its account number and name. It should not get a duplicate line. Reloads need to stay idempotent so that ledger balances are not split across duplicate lines.

When the loader looks for an existing account to reuse for an unlinked one, it matches on AccountNo and AccountName, compared case-insensitively, and it requires `a.LineId != 0`. An account whose LineId is NULL passes that check. So the lookup can return the account itself or another account with no line. In that case `lineStore` comes out null, and probably a new line is created for the same number and name. The check should reject both NULL and zero. `!a.LineId.IsNullOrZero()` says that directly, and it is clearer than spelling out two comparisons. I'll confirm that the extension exists for nullable ints.

In the existing reload test, I will set LineId to NULL for account 2-1000 between the two LoadData calls. After the second load I will assert that exactly one row in Lines has AccountNo '2-1000'. The ledger balance assertions that follow should still hold, which shows that the relinked line carries the same balances.